The custom node-button drawing handler in the tree-list UI utilities declares a local that is used only once, to test the look-and-feel style. It should be tidied so the style check reads directly, and drawing must behave exactly as it does now.

Right now tree_CustomDrawNodeButton copies e.Node.TreeList into a local named tree. The only use of that local is the next line, which checks whether LookAndFeel.ActiveStyle equals ActiveLookAndFeelStyle.Style3D. Nothing else in the handler seems to need it, so it is just noise. I plan to inline the expression into the condition rather than rename the local or keep it. That is the smallest edit, and the branch for Style3D, which insets by one pixel and draws the 7x7 fill with its 6x6 outline, stays as it is.

Before inlining, I still need to scan the rest of the method body for any later use of tree. If one exists, the local has to remain. The same cleanup applies to the message component, where a single-use Regex local for the LF-to-CRLF conversion collapses into one expression. Behaviour should be identical in both places. A test need only confirm that Style3D still takes the inset drawing path and other styles do not.